Every call to the width-aware padding helpers PadLeftChar and PadRightChar has to pass a padding character, even though it is almost always a plain space. Callers should be able to leave it out and get space padding by default. This would cut noise at print-layout call sites.

Today PadLeftChar and PadRightChar are string extension methods taking the string, a totalWidth and a required paddingChar. They measure the string by its byte count under Encoding.Default, so wide characters and half-width characters line up, and they pad only when totalWidth exceeds that length. Call sites that just want blank padding still have to spell out the space. The simplest fix is an optional parameter defaulting to ' '. The body stays as it is, and existing callers that pass a character keep their behaviour.

I could add separate two-argument overloads, but a default value is less code and keeps one implementation per direction. I should probably check that no other overload with a compatible signature exists in the project, since that could make a two-argument call ambiguous. Tests should confirm that calling with only a width pads with spaces, that an explicit character still works, and that mixed-width text still aligns.